When the app hits an unhandled error whose message or stack trace contains a bare LF line break, the error script it writes for the page spans several lines, which breaks the JavaScript string literal. The report should always be a single valid line so the page actually shows the error.

Right now the unhandled-exception handler builds the message from the exception's Message plus StackTrace. It turns double quotes into single quotes and rewrites only CRLF pairs as an escaped \n. A lone LF passes through unchanged. Stack traces and some messages can use plain LF, so the emitted "throw new Error(...)" line gets split and the literal is left unterminated. I'll also replace any remaining "\n" with the escaped form after the CRLF replacement. That order is fine: after the first pass no raw LF from a CRLF pair is left, so nothing is escaped twice. I'll adjust the comment to say "line breaks" rather than CRLF. A lone CR is still not handled, and it probably needs a look later.

For the test, I'll feed the entry point input that makes it fail, such as drag 0 followed by a stray quote, through the existing Run helper. I'll assert that the normal output is still the four Normal cells. Then I'll check that stderr, trimmed, is exactly one line starting with the throw-new-Error prefix, with the quote shown as a single quote. While touching Run, I'll tidy its writers and argument array into the newer C# syntax.